In the startup task that loads the inventory configuration, the success flag is named `res`, which says nothing about what it tracks. Other Cashier.Main code has the same kind of opaque names. Readers need names that state their meaning. Behaviour must stay exactly the same.

Inside the background `Task.Run`, the code resolves `ISystemSetting` and calls `QueryInventoryConfigAsync` up to three times. On the first response with non-null `ActualData`, it sets `res` to true, updates the inventory cache, sets `Global.ProductSetting`, and breaks. After the loop, `res` decides whether "库存设置配置加载完毕" is logged. The name `res` reads like "result of the query", but it actually means "the config was loaded". I am renaming it to `isLoaded`. That matches the log message and reads naturally in the final `if`.

This is a pure rename of a local variable. The retry count, the null check, the cache update and the break all stay as they are. The same cleanup is happening in neighbouring code, where names like `r`, `u`, `add`, `arr` and `base_1` are being replaced, so this keeps the style consistent. No new tests are needed. The existing startup behaviour, which loads the config and logs only on success, should simply still hold.